Two test suites, the diagnostics tests and the common jobs tests, each carry their own private copies of the same helpers. One writes a large camera-sized JPEG to make a gallery photo, and the other types the diagnostics report's operator model, location and message. The two copies can drift apart. Both suites should share one version so the fake photo and the report input stay the same everywhere.

DiagnosticsTests has a private Photo(name) and FillSensorInfoAndMessage. CommonJobsTests has a protected Photo() that hard-codes the "door" prefix, plus FillReport. The bodies are identical: a 4000×3000 SteelBlue SKBitmap encoded as JPEG at quality 95 into a uniquely named temp file, and three Type calls with "Slide 2000", "Hall B" and "The door opens by itself". Both suites already drive a phone object that is probably a PhoneScreen subclass, since they call its Tap, Type and See. So PhoneScreen is the natural home.

I'm putting Photo on it as a public static with an optional name that defaults to "door". The jobs tests can then call it with no argument and keep their old file prefix, and diagnostics can pass its own name. Photo does not touch the screen, so an instance method is not needed. FillReport becomes a public instance method because it needs Type. PhoneScreen now needs the CommonResources and SkiaSharp usings, and the diagnostics file drops its SkiaSharp import. Both suites' existing send-report tests should keep passing unchanged. That is the check that the shared helpers behave like the old copies.